The test comments across the suite still point at old planning labels: "Job 6 (pool)", "Issue 23", "Run 4 (gate)", "issue 8", and a note that says "see the report". Anyone reading a test now has to know what those jobs, runs, issues and reports were, and those references mean nothing inside the code. The comments should describe what each test checks in plain words and mention no work tracking or outside documents. This keeps the suite readable on its own and stops it from going stale as tracking changes. Test behaviour must not change.

Most tests in the flow file start with a comment in the form "Job N (topic): what happens". The class header says the suite covers a level from loading to results, objectives, the world map, local PVP, pool and camera, and it ends with "(issue 8)". One comment opens with "Issue 23:". The pause-and-quit comment explains that Space submits because Return would also unpause, then adds "see the report". None of these labels says anything about the behaviour under test. They only tie the comment to some numbering that lived outside the code. The job numbers also repeat across unrelated areas: "Job 2" covers gate generators, the fuel station, the supply depot, tutorial steps, energy stations and the ending. Grouping by number tells a reader nothing here.

The fix is to drop the label and keep the topic. In most comments the parenthesised topic already names the subject well, so "Job 6 (pool): Prepool fills…" becomes "Pool: Prepool fills…", "Job 2 (supply depot, mega gate)" becomes "Supply depot, mega gate:", and so on. Where the label stands alone, as "Issue 23:" does, I remove it and capitalise the sentence that follows ("At the default PLAYER HEALTH…"). In the header I remove only the trailing "(issue 8)". The list of areas stays because it is an accurate summary of the class.

I considered swapping the labels for a consistent tag scheme or Xunit traits. I don't want that: it would change the test metadata and filtering for what is only a wording problem, and the test method names already describe each case in full. Plain topic prefixes keep the comments scannable without adding anything new to maintain.

There are a few edge cases. The pause comment's parenthesis has to stay a complete sentence once "see the report" goes, so it becomes "(Space submits: Return would also unpause.)". That keeps the useful explanation of why the test presses Space. Some comments mention real domain terms, such as PLAYER HEALTH, the Damage pulse, Railgun, and THAT WAS PATHETIC!. Those describe game behaviour, not tracking, so they stay as they are. The two comments labelled "Job 5 (PVP)" both become "PVP:". Their bodies describe different matches, so they still read apart.

The same pattern appears in the sibling test files, and they need the same treatment. The start-run tests use "Run 1", "Run 5" and "Run 8 (issue 17)", and their header refers to "Issue 10" and "the scripts in the closing notes". The level-run tests use "Issue 10, runs 3 and 4", "Run 4 (gate)", "Run 4 (core)" and "Issue 23". The city tests use "Issue 5" and "Job 1/2". In each file I strip the label and keep the description. Where the header mentions closing notes, I remove that clause too, since it points to a document the reader may not have. Other test files may carry the same labels, so I will search the project for "Job ", "Run ", "Issue " and "issue " inside comments to catch any that remain.

Nothing executable changes. No identifiers, asserts or frame counts are touched, so no new test is needed. The check is that the suite still builds and every test passes unchanged. A final search for those label patterns should then return no hits in comments.